In the main window several controls look alive but do nothing. Picking a drive does not move the folder list. Changing folder does not refresh the file list or the "files found" count. Selecting a file does not load it. The language combo neither refills its list nor switches language. Hovering over the drive, folder and file lists, the text panel, the LCD size radio buttons or the language combo shows no hint in the status bar. Clicking the e-mail label does nothing. Clicking the project tab or the first tab page does not hide the edit cursor. All of these should work again.

Each of these subs in `Main` has a normal event-handler signature but no `Handles` clause. `Folder_Change`, `DRV_SelectedIndexChanged`, `FIL_SelectedIndexChanged`, the `cbJęzyk` handlers, the `MouseEnter` hint handlers, `TabPage3Sim_Click`, `txtCzas_MouseDown` and `lblEmail_Click` are all like this. Unless something calls `AddHandler` for them, they are dead code. That matches the symptoms: the bodies are correct (`Folder.Path = Drive.Drive`, `File.Path = Folder.Path`, `wczytaj_plik()`, `lblStatus.Text = tekst(...)`), but nothing runs them.

The rest of the form is moving to declarative wiring. `Main_Load` uses `Handles Me.Load`, `timMatrix_Tick` uses `Handles timMatrix.Tick`, and `rad_LCD_CheckedChanged` and `rad_Formaty_Click` list their radio buttons in `Handles`. I'll do the same here rather than add a block of `AddHandler` calls to `Main_Load`. `AddHandler` only earns its place for the CPU menu, where `dołącz_CPU` walks nested items at runtime. These are fixed controls, and with `Handles` the link is visible on the sub itself. `Handles` needs each control declared `WithEvents`, so I still need to check how `Drive`, `Folder`, `File`, `cbJęzyk`, `panTXT`, the `rad1x16`…`rad4x20` buttons, `TabPage3Projekt`, `TPg0` and `lblEmail` are declared. I also need to confirm nothing already attaches these handlers by hand. If something does, the handlers would run twice.

`rad_MouseEnter` goes on all eight size buttons, the same set `rad_LCD_CheckedChanged` uses. Two names don't match what they will handle. `TabPage3Sim_Click` takes plain `EventArgs` but will handle `TabPage3Projekt.MouseDown`, and relaxed delegate conversion allows that. `txtCzas_MouseDown` will handle `TPg0.MouseDown`. Both just call `kursor_off()`, like `Main_MouseDown`. Why they are named this way is unclear, so I'll leave the names and only add the wiring.

Wiring these changes start-up behaviour. `Main_Load` sets `Drive.Drive` and then `Folder.Path`, and both will now fire. The drive change sets `Folder.Path`, the folder change sets `File.Path` and writes `lblFileFound` using `language.tekst(11)`. `załadujJęzyk()` runs earlier in `Main_Load`, so the language text should already be loaded. `Folder_Change` and `DRV_SelectedIndexChanged` use `On Error Resume Next`, so an unreadable drive won't stop loading.

Two handlers need a closer look. `FIL_SelectedIndexChanged` may fire when the file list is reloaded. I need to check that `wczytaj_plik` copes with nothing selected. `cbJęzyk_MouseDown` clears `cbJęzyk.Items` and sets `Text` to "". That can raise `SelectedIndexChanged` with index -1, so the language handler's `Select Case` must ignore that case and not reload or reset the language. The comment says re-selecting the current language does not reload it, and I want that to stay true.

Checking is manual, through the UI:
- Pick a drive: the folder list follows it.
- Change folder: the file list and the count label update.
- Click a file: it loads.
- Hover over each control: the status bar shows the matching `tekst` entry (180, 181, 182, 240, 280, 281).
- Open the language combo: it refills from `fileJęzyk`, and picking another language switches the text.
- Click the e-mail label: it starts a mail.
- Click the project tab or `TPg0`: the cursor hides.
- Each action should happen once, not twice, and start-up should still finish cleanly with the cascade now firing.